Tentative reservations are saved with no real check-in time. The Date default is stored instead of noon on the arrival date, which confirmed and advance-deposit bookings get. A second problem sits in the reservation entry area. After rooms are added, the stay box goes back to one night, but the departure label still shows the old date. Both flaws leave wrong or stale dates in saved rows and on screen.

When the check-in time is built, the Select Case on lblReservationTypeDisplay.Tag covers only two branches. DIRECT_CHECK_INN and DAY_USE take today's server time on the arrival date. CONFIRMED_RESERVATION and ADVANCE_DEPOSIT_RESERVATION take 12:00. Any other type, TENTATIVE_RESERVATION included, keeps MyCheckInDateTime at the Date default unless an existing row in the loop overrides it. A tentative booking is a planned arrival just like a confirmed one, so it belongs with the noon group. I will add it to that Case and not write a new branch or a Case Else. A Case Else would quietly give a time to types I have not thought through. I also need to narrow the comment so it no longer names tentative reservations as an example of a type left at the default.

The reset routine sets nudStay.Value back to 1, but it never updates lblDepatureDate. That label changes inside LostFocusForNumericUpDown when sender is nudStay. So after rooms are added, the label still shows the departure from the last stay length. I will call LostFocusForNumericUpDown(nudStay, Nothing) right after the reset, which reuses the same calculation instead of copying it. That handler also resets the box's BackColor, which is harmless here.

Tests should check two things. A tentative booking saved for 10 Mar must store 12:00 on that date as its check-in. After the reset, the entry row must read 1 night with the departure one day after arrival.